The customer-registration data type is cluttered with dated change-tracking comments, such as the "ADD S/E" and "MOD S/E" markers around the tax, billing, trade-classification and segment fields. They add noise to an otherwise simple field list and should go. No behaviour should change.

The class in DatType.MasterCustomerReg declares plain public fields: TaxationMethod, BillingName, TradeClassification, CustomerSegments and others, each with an XML doc summary. Around some of them sit paired start/end comments, like "//20150508 請求書PG … ADD S" and "… ADD E" or the 20150929 segment "MOD S/E". These only record when and why the fields were introduced. Version control already holds that history, and the markers make the declarations harder to read. The same cleanup is happening in other files as well, including the login user data and master process classes.

I'll delete only the marker comment lines. Every field declaration and its `<summary>` doc comment stays exactly as it is, and so does the blank line that sets off CustomerSegments. Because nothing but comments changes, the compiled output and serialization stay the same. There's no behaviour to test. A clean build is enough to confirm it, plus a check that no doc comment lost its field.